Key generation for the data objects is only reachable through an instance whose useful helpers are private. Other code needs one shared, static way to take the next value of a SEQUENCES counter (by connection info or by an existing DataBase), a database sequence, a SEQUENCESCONTROL counter, and a column's highest value. Binary columns, now typed as Blob, must still bind as binary.

Right now `GetNext(DataBase, string)` is private and marked `Obsolete`, so nothing outside this class can call it. `FillParameters`, which turns a list of `DBItem` into query parameters, is private as well. The new static front end delegates its SEQUENCES calls to a single shared instance of this class. Its max-value and control-counter paths filter on a list of fields, so they probably need the same parameter filling. I could copy that logic into the static class, but that would leave two versions to keep in sync. Making both methods internal keeps one implementation without adding them to the public API. The static caller wraps the obsolete overload in `#pragma warning disable 618`.

The parameter-type switch still maps `ItemType.Image` to `DbType.Binary`. The item type is probably being renamed to `Blob`, so the case must follow or it won't compile. Tests should check that both `GetNext` overloads advance the counter and that a missing counter throws. They should also check that the highest value counts only within the rows matching the given fields and is 0 when nothing matches, and that the photo column's type casts to `ItemType.Blob`.